Pressing F1 in the wall application does not open the manual. It should open the manual at the topic of the focused element, and that has to work from the moment the main window appears. Users currently have no in-context way to reach the documentation.

At startup, the bootstrap calls RegisterAll on dependencyRegistration, resolves MainWindowViewModel2, and calls Initialize(loaderWindow). After that it sets Application.Current.MainWindow to the view by casting with as. Nothing prepares contextual help at any point. I want to resolve IContextualHelpService right after RegisterAll and call Initialize on it before the main view model is resolved, so that F1 handling is ready before any window can take focus. I pass null for the configuration because the wall manual's location probably comes from the registered WallContextualHelpUrlBuilder, which looks for "Manual/<short name> Manual.pdf" next to the program. I still need to check that the service treats null as "use the defaults".

Since the help service now owns an Initialize, the view model's Initialize(loaderWindow) only sets the loader window, and I rename it to SetLoaderWindow so the two are not confused. The view model and every other caller of the old name have to change with it. I also need to confirm that the help service is actually registered in RegisterAll. If it is not, Resolve fails at startup. A test should check that pressing F1 on an element with a HelpID calls ShowHelp with that ID, and that a missing manual file falls back to the browser address.